Callers that run the open document-structure updates cannot follow their progress. They cannot learn which plug-in is starting, and they cannot see each version step. A UI or log needs this to report progress, and today it cannot hook in from outside. I want a way to run all open updates in dependency order on a status display while being told of each plug-in and of each version step.

The class in the Autodesk.Map.IM.Update namespace already has GetOpenPlugIns and CleanPlugIns, which probably orders plug-ins by their dependencies. Each DocumentStructureUpdatePlugIn exposes UpdateDocumentStructure(status) and a BeforeVersionUpdating event. I'll add a PerformUpdate overload that takes an IStatusDisplay and two optional handlers. For each cleaned open plug-in, it first raises beforePlugInUpdateStarted, with the plug-in as sender and its ToString() as the name in BeforePlugInUpdateStartedEventArgs. BeforePlugInUpdateStartedEventArgs probably needs to be written if it does not already exist. Then it subscribes the version handler to that plug-in only for the length of its run.

Forwarding the plug-in's existing event is cleaner than asking every caller to subscribe to each plug-in themselves, because callers don't hold the plug-in list. Unsubscribing in a finally matters: if an update throws, the handler must not stay attached to a plug-in that lives on and fire again on a later run. Both handlers are nullable, and a null handler means no subscription at all. A test should check the order of plug-in notifications, that version events arrive, and that no handler is still attached after an update throws.